In the QC plot settings dialog (QCPlotFrm), the OK and Cancel buttons and the File menu items for New, Load, Save, OK and Cancel do nothing when clicked. Their handler methods exist, but no control is wired to them. Users therefore cannot reset the plot, load or save settings files, or close the dialog in a way the caller can use to tell OK from Cancel. Each control should run its matching action again, as the other plot settings dialogs are meant to.

QCPlotFrm already has handlers with the standard sender/EventArgs signature: RefreshPlot, OpenDataFile, SaveDataFile, OkButtonClick and CancelButtonClick. None of them carries a Handles clause, so the menu items and buttons fire Click and nothing listens. That is why the dialog looks dead. OkButtonClick is the only path that clears _hasChanges and writes Plot.Serialize() into PlotInput.InString. CancelButtonClick sets _hasChanges to True and leaves InString alone. With neither hooked up, the caller never gets the intended OK/Cancel signal.

The fix I'm choosing is a Handles clause on each handler. RefreshPlot takes Menu_File_New.Click, OpenDataFile takes Menu_File_Load.Click, and SaveDataFile takes Menu_File_Save.Click. OkButtonClick handles both Btn_OK.Click and Menu_File_OK.Click, and CancelButtonClick handles Btn_Cancel.Click and Menu_File_Cancel.Click, so the button and the menu item share one code path. I could have added AddHandler calls in the designer or the constructor. I'm not doing that because Handles keeps the wiring next to the method and matches what the sibling forms (ProbPlotFrm, MosaicPlotFrm, SurfacePlot3DFrm, DblDendroFrm, ContourPlotFrm) are getting at the same time. Handles requires these controls to be declared WithEvents in the designer partial, and I still need to check that. I also need to confirm nothing else already attaches these handlers with AddHandler, or they would run twice.

A test should click Btn_OK and Menu_File_OK and assert that _hasChanges is False and InString equals the serialized plot. It should do the same for both Cancel controls and assert that _hasChanges is True and InString is unchanged. New, Load and Save should each open or refresh the expected way.